Several files in the mobile synchronization services still import namespaces they no longer use, such as the scope models and the persistence components. This clutters the files, produces compiler warnings and hides the real dependencies. The imports should list only what each file actually uses.

This file imports the Scope models and the Storage Persistance Components namespaces. The order-number data request code here probably no longer refers to any type from either. It still needs the Uow namespace, the DataRequest interfaces and models, Queuing, Descriptors and the Orders domain models, so those stay. Before dropping the two imports, I'll confirm that nothing in the file uses a type from them, including extension methods. A missing extension method would only show up when the file is compiled.

I'm doing this cleanup alongside other files with the same problem, for example the one that drops the HandlerReflection and Domain Base imports. Another file in the same effort moves its type references from the Storage models to the Domain models. Dropping these two imports is not a behavioral change, so there is no new behavior for a test to pin down. The existing synchronization tests only need to build and pass unchanged. If they build, the removed usings were truly unused.